The "related entity exists" workflow rule crashes in two cases. One is a primary entity whose related field is empty. The other is a configured filter source value that is not a string, such as a number or a GUID. In that case the value is silently turned into null. An empty relation should simply count as zero related entities, and non-string filter values should be used as text.

In the branch that queries the related type by its primary key, the rule picks the first field on the primary entity whose RelatedTypeID matches typeToQuery.ID. It reads primaryEntity[relatedEntityOnPrimary] and calls ToString() on the result to build the constraint. If that field is unset, ToString() throws a null reference. The right outcome is that no related entity exists. So I store a count of zero through storeCount, the same way the normal path probably records its count, and return ExecutionResult.False before touching the query. Skipping the query altogether is simpler than adding a constraint on an empty value.

The filter path casts GetSourceValue's result with "as string". That gives null for any non-string value, so the constraint quietly filters on null. Using ?.ToString() keeps real values and still passes null through when the source is null. Tests should cover an empty relation field giving a stored count of 0 and False, and a numeric filter value producing the matching constraint.